The interop wrapper code is cluttered with casts that do nothing, such as `(IntPtr)` on values that are already `IntPtr` and `(int)` or `(string)` on values already of that type. They add noise and hide the few conversions that really matter. Remove them across the project with no change in behavior.

In this file, the stream list is copied out with `Marshal.Copy((IntPtr)spl.stre_list, ...)`, and each stream's function list is copied with `Marshal.Copy((IntPtr)stream.func_list, ...)`. Both casts are probably redundant, since the fields look already declared as `IntPtr`. The nearby `Marshal.Copy(list.name_list, ...)` calls in other wrappers take their source without a cast. I still need to check the `TSTRE_INFO` declaration and the `spl` struct's declaration to confirm this. If either field turns out to be an integer, dropping the cast would stop it compiling. So I rely on the compiler here and do not assume the types.

This is the same cleanup applied across the other wrappers, which already cover `AllocCoTaskMem` results, `(int)` counts, `(string)` and `(STATUS)` arguments. I keep every conversion that really changes a value, such as `(UInt32)list[i]`. No test should observe any difference. The existing stream and function-list spooling should behave exactly as before, including the `f_count>0` guard.